The setup method of RWNRoundToMultiplePlacesManager builds its scene pieces (walking path, number label, round-off line, rectangle and index marker) with explicit (GameObject) casts on every Instantiate call. These casts look left over from an older Unity style and add noise to code that is already dense with positioning math. I want these instantiations written in the plain, cast-free form that current Unity supports, with no change to what gets created, where it is placed, or how the exercise behaves. The goal is code that is easier to read and carries no redundant conversions.

Right now the setup code calls Instantiate on m_walkingPathPrefab, m_labelPrefab, m_roundOffLinePrefab, m_roundOffRectPrefab and m_roundOffIndexPrefab. Each result is hard-cast to GameObject before being stored in m_walkingPath, m_labelNum, m_roundOffLine, m_roundOffRect and m_roundOffIndex. The code then uses those objects directly: transform.Find on the path and the line, GetComponent<TextMesh> on the label, GetComponent<Renderer> on the index marker, and SetActive on several of them. The casts do no real work. They date from the non-generic Instantiate overload that returned Object. Unity's generic Instantiate returns the same type as the original, so passing a GameObject prefab already yields a GameObject.

My plan is to drop the cast in each of the five places and let the generic overload infer the type. I considered switching to "as GameObject" instead, but that is worse. It would turn a type mismatch into a silent null and a later NullReferenceException. Dropping the cast is better, because with the generic overload a wrong type becomes a compile error. Leaving the casts in place is the other option, but they only add clutter next to the long position expressions, such as the indexOffsetX calculation.

The one real precondition is the declared type of the prefab fields. For the cast-free assignments to compile, each of the five prefab fields has to be typed as GameObject. If any is declared as Object or as a component type, the inferred return type changes, and the assignment either fails to compile or hands back a component instead of the GameObject. I need to check those field declarations before making the edit. The project's Unity version also has to provide the generic Instantiate overload, which it probably does given the generic GetComponent calls already in use. Nothing else in the method changes: the positions, the label text built from m_Num, the tick loop, and the SetActive(false) calls all stay as they are. There are no other (GameObject) Instantiate casts in the parts of this method I am changing.

Since the intended behaviour is unchanged, a successful compile is the main check. Beyond that, a quick run of this section should show the walking path at y -5.4, the label at local position (0, 4, 0) with the comma-formatted number, the round-off line at y -1, and the rectangle at y -5.07. It should also show the index marker placed and hidden exactly as before, with no exceptions thrown during setup.